In the asset tree control, nodes cannot be dragged at all. A user who wants to reorder assets, move an asset into a group or subgroup, or move a subgroup under another group has no way to do it in the tree. The only thing that performs a move is a console command that copies the drop logic. Users should be able to drag a node with the left mouse button and drop it onto another node, while seeing what they are dragging. The move should follow the tree's existing rules. A refused drop should be reported, and view-only sessions must not allow moving.

Right now the tree control in this code-behind only handles opening asset details. The moving logic lives in the console program's "move" case, which checks CanDragAndDrop and SameParent and then calls InsertAtSpecificPosition, UpdateParentKey and UpdateGrouping. The tree view has nothing that starts a drag or handles a drop. The view model now has DropNode, which calls DropOnto, shows msgCannotDragDrop when the drop is refused, and selects the reloaded node. What is missing is the WPF wiring that feeds it a source node and a target node.

I'll keep the control thin. On Tree_Loaded I store the TreeView in _tree. Tree_PreviewMouseLeftButtonDown records the start point. Tree_MouseMove only begins a drag when all of these hold: the left button is pressed, a start point exists, the view model is present, the app isn't IsViewOnly, and the mouse has moved past SystemParameters.MinimumHorizontalDragDistance or MinimumVerticalDragDistance. I find the node through the DataContext of the element under the mouse, not through SelectedItem, because the press may land on a node that isn't selected yet. I clear _dragStart before the null check, so a press on empty space doesn't keep firing. DoDragDrop blocks until the drop finishes, so I can add a DragAdorner holding a semi-transparent TextBlock with the node's DisplayName before the call and remove it afterwards. Tree_DragOver moves its Offset to follow the mouse. I considered shell drag images and a popup, but an adorner layer on the tree is simpler. GetAdornerLayer can return Nothing, so both the add and the remove are null-conditional.

For Tree_Drop, the source comes from the data object and the target from the element's DataContext. When the view model is missing, or the source is dropped onto itself, I return without doing anything. A self-drop isn't worth a "cannot drop" message. Every other decision stays in DropNode/DropOnto, so the refusal message and OnCancelDragAndDrop stay in one place. If the target is Nothing, for example a drop on blank space, the drop still reaches DropNode. Whether CanDragAndDrop handles a Nothing destination still needs a look. I also set e.Handled on the double-click handler so it doesn't bubble further. The XAML has to hook Loaded, PreviewMouseLeftButtonDown, MouseMove, DragOver and Drop, set AllowDrop on the TreeView, and DragAdorner needs to exist with an Offset property. I should check both.

The UI code itself is hard to unit test. The test belongs on DropOnto. It should cover three cases: an asset dropped onto a subgroup lands inside it and takes its sub-asset along; a subgroup moved under another group rewrites GroupKey/SubGroupKey for its assets and their sub-assets; and a refused drop onto the node's own parent returns Nothing and leaves the order unchanged.